Today, file store and recall results are lost, and so is the number of the file being recalled. When a camera answers a standard file query, a converter or SR Live metadata file recall or cancel, or a store/recall completion, that answer is never written into the per-camera values. Panels should see which file is recalled and whether each store or recall is still running, succeeded, or failed.

The CommandId enum ends at CMDID_OUTPUTBLACKOFFSET. The table that maps command IDs to answer rows is keyed on these IDs, so replies for standard file queries and for converter and SR Live metadata file recall and store have nothing to attach to. Those replies are probably dropped, and CnaValue fields such as ConverterfileRecalledNo, StandardfileRecalledNo and ConverterFileStoreStatus never change. I will append six IDs to the end of the enum rather than insert them in the middle. That keeps every existing value where it is, in case anything depends on the numbers. One ID holds the recalled number for a standard file, one for converter files and one for SR Live metadata files. Three more hold execution status: converter store, SR Live store and SR Live recall. The status IDs carry the file number << 8 | FileStoreRecallExecStatus, matching how auto-setup state is packed.

The answer table then needs rows for these IDs. The status rows need a helper that writes into the element at file number minus one of a per-file byte array. It should ignore file numbers out of range and mark the value valid only when it writes. A test should store converter file 3 on camera 2 and check that only camera 2's element turns SUCCESS while camera 1 stays invalid. It should also check that recall sets the recalled number to 3 and cancel resets it to 0.